The sales invoice edit control no longer builds after nearby API changes. Calls in it no longer match the current helper signatures, a name it relies on in the entry settings code does not resolve, and some namespace imports may now be unused or gone. The screen should compile again and behave as before, so sales invoice entry keeps working.

The wholesale path runs after a party order line is applied, but only when `_isRetailMode` is false. It calls `ApplyWholesaleRates(row, row.ProductSnapshot)` with two arguments, and the method probably takes a third parameter now. I plan to pass `null` there, since that probably keeps the old rate behaviour. I need to check what the parameter means before I'm sure `null` is the neutral choice. `ApplyEntrySettings` calls `Visible("ChallanNo", settings)` and similar, but no `Visible` resolves in that scope. I'll add a small static local function next to those calls. It maps a key and the `TransactionEntrySettings` to `RetailHeaderFieldVisible(key, s.HeaderFields)`. That keeps every existing call site as it is and avoids adding another member to the class.

The `ObtaVex.Commands` and `ObtaVex.Services.EntryDrafts` imports look unused here and may no longer exist, so I'll drop them. Other screens in the same family need the same kind of fix-ups, so the whole solution has to compile together. A test should confirm two things. First, that challan number and date fields show or hide according to the header field settings. Second, that wholesale rows still get the same rate and discount as before.